The media libraries dialog lets users add files, folders or an empty folder and delete entries. It offers no way to refresh the listed libraries from within the dialog, and no way to export them. Users who keep several libraries have to close the dialog or go elsewhere for both jobs. Add a "Refresh" action and an "Export..." action to the button column beside the library list. The dialog should grow enough that both fit without crowding the list, the statistics area or the OK and Close buttons.

The dialog's layout is simple today. MediaLibsListbox sits at 12,12, is 387 wide and 172 tall, and allows multi-selection. A column of buttons at x 413 is anchored Top|Right and holds the add-files, add-folder and "Empty Folder" buttons. Below the list are label30 at y 190 and StatisticsPanel at y 209. OkButton (y 209) and CloseButton (y 240) are anchored Bottom|Right. The client area is 500 by 275. Nothing is free in the right-hand column for two more buttons, because everything under the list starts almost at once.

I want the two new SimpleButtons in that same column, 75 by 23 like their neighbours and anchored Top|Right, at y 190 and y 219. To make room I grow the form rather than squeeze the buttons in or move them elsewhere. The list gets 58 pixels taller (172 to 230), and the client height gets the same 58 (275 to 333). Every control below the list moves down by that amount: label30 to 248, StatisticsPanel to 267, OkButton to 267, CloseButton to 298. Their relative spacing stays as it is, and the taller list also lets more libraries show at once. A second row of buttons at the bottom would fight with OK and Close. Putting the actions in a menu would hide them, and the existing buttons are all plain buttons in one column.

Both buttons need field declarations next to AddMediaLibEmptyFolderButton, construction in InitializeComponent, and a Controls.Add on the form. The form has MaximizeBox false, so the fixed 58-pixel shift is what users will see. The mixed anchoring still works: bottom-anchored controls keep their distance from the bottom edge and top-anchored ones keep theirs from the top. I only need to keep those distances consistent in the new size.

TabIndex is the part I'm least sure about. I'm giving the new buttons 7 and 8, but I still need to check which indices the existing column buttons and the delete button use. If they collide, keyboard order through the dialog will come out wrong.

The Click wiring needs the most care. Refresh must call a refresh action of its own, and Export must open whatever export flow is intended. Each handler has to be a method that really exists in the dialog's code file. Hooking either button to an existing handler by mistake would be wrong. DeleteMediaLibsButton_Click would remove the selected libraries when the user only asked to refresh them, and a handler name that doesn't exist won't compile. Because no other code file changes here, I have to confirm that the handler methods named in the wiring are already there and do the right job, before I treat this as finished.

To check it, I'll open the dialog and confirm that both buttons sit under "Empty Folder" and don't overlap the list's right edge. The label, statistics panel and OK/Close buttons should keep their old spacing in the taller window. Tabbing should move through the column in order. Pressing Refresh with libraries selected must leave them all in the list, and pressing Export... must start the export and must not add a folder.